On the Afterpay guest checkout form, the First Name, Last Name and Contact Email fields lock up as soon as the shopper types the first character. The intent is only to lock values that were already filled in when the guest profile arrived, so a shopper with an empty field cannot currently finish entering it. Separately, the country dropdown's "None" option uses 0 as its value and does not represent "no country selected" properly. Fields that start empty should stay editable while the shopper types, and "None" should mean no value.

Right now `BuildFields` works out the disabled flag for the three identity fields on every render with `!string.IsNullOrEmpty(...)` on the live value in `Guest`. The binding setters write straight into `Guest.FirstName` and the others. So once the shopper types one character, the next render sees text and disables the input. The comment above those calls even says so. The lock is meant to protect values that came in with the profile, not values the shopper is entering, so the decision has to be frozen at the moment the profile arrives instead of being read again from live state.

I'll keep three booleans in the component and set them in `OnParametersSetAsync`, before `Validate()`. If I computed them on every parameter set, I'd bring the bug back whenever the parent re-renders, because the values would have changed by then. So I'll track which `Guest` instance the flags were taken from and recompute only when `ReferenceEquals` says the instance is different. A new profile object from the parent gets a fresh lock snapshot, and re-renders with the same object keep the original decision. Computing in `OnInitialized` alone wouldn't cope with the parent swapping in a different guest. `Guest` could be null on the first pass, so I'll use null-conditional access, which leaves everything unlocked. One edge case to accept: if the parent mutates the same instance in place to add a name, that field stays editable. That fits "locked only if it arrived filled".

For the country options, the "None" entry becomes a `SelectInputOption<int?>` with a null value in place of 0. The other options built in `BuildCountryOptions`, and the select's bound type, must agree with `int?`. I need to check how the country id on `AfterpayGuestProfile` is typed and how the select is declared, since a mismatched generic type argument on the options would probably fail to bind. Validation that treated 0 as "not chosen" may also need a look.

Tests should render the component with a guest whose first name is empty and the others filled. Typing into First Name must leave it enabled across re-renders, while Last Name and Email stay disabled from the start. Re-supplying the same `Guest` instance after edits must not change the locks. Supplying a new instance must recompute them. A null `Guest` must not throw in `OnParametersSetAsync`. The "None" option should bind the country to null.